On the shipping page that handles bill-of-lading issue records, a user whose range check fails can still have data saved. When the range rules find no company, department or person authorisation for the current user, or mark the record as disabled, the page greys out the Apply and Add buttons. But any JSON already posted in the hidden receive container is still parsed and saved. A posted batch can also include rows that belong to a different booking than the one currently loaded. The save should run only when the user is allowed to operate, and only when every submitted row belongs to the current booking.

Right now the page load first compares hdRangeV with hdRangeO. Depending on the value of hdRangeO, it looks up a company code through RangeDA.GetOrderManagementCompany, GetOrderManagementDEPT or GetOrderManagementPerson. A value of "4" means the record is disabled. When the lookup comes back empty, or the value is "4", the code disables imgApply and imgAdd and sets hdqx to "0". After that it reads recvContainer. If the content is non-empty, it builds a JsonOpBlissueGroupEntity and calls SaveRecvOpBlissue with no further checks. The disabled state is only visual. The hidden field can still carry a payload, and the server saves it.

The first fix is to carry the outcome of the range checks forward in a local boolean, canOperate. It starts true and is cleared in every branch that disables the buttons, so those branches stay the single place that decides. I'd rather not re-read hdqx or the buttons' Disabled state, because that ties server logic to UI flags. When hdRangeV equals hdRangeO, none of the branches run and the flag stays true, so behaviour there is unchanged. The branches for company, department and person should each clear the flag alongside the existing disabling; I need to check that no other branch also disables without setting it.

The second fix is checking ownership. Each JsonOpBlissueEntity carries OpBlissue8, which I believe holds the BS number. I'll compare each trimmed value against hid_BSNO, treating null as an empty string. If any row differs, the whole group is skipped rather than saved in part, because a partial save of a mixed batch would be confusing. An empty entity list counts as consistent and still goes to SaveRecvOpBlissue, as it does today. recvJSON is cleared in every case once the block has been entered. Parsing by GetPostEntity1 still happens before the ownership check, so malformed JSON behaves as it does now.

Tests should cover four cases. First, each of the no-authorisation branches and the "4" branch, with a posted payload, must not reach SaveRecvOpBlissue. Second, an authorised user whose rows all match hid_BSNO, including cases that differ only by surrounding whitespace, still saves. Third, one mismatched row, or a row with a null OpBlissue8 while hid_BSNO is non-empty, blocks the save. Fourth, an empty container does nothing.